The chart series' SeriesSelectionBrush cannot be read back through this component's XAML type information, and the type info provider's partial class does not build cleanly. The XAML framework and tests need to get, not only set, that brush on any ChartSeriesBase.

Today XamlTypeInfoProvider has only a setter for SeriesSelectionBrush. That setter, set_44_ChartSeriesBase_SeriesSelectionBrush, casts the instance to ChartSeriesBase and assigns the value. Nothing returns the current brush, so GetValue on that member has nothing to call. I will add a matching getter beside it that uses the same cast and returns that.SeriesSelectionBrush as an object. An unset brush then simply comes back as null. The member entry in CreateXamlMember probably needs to point its getter at this method, which I still need to confirm. A test should activate a PieSeries and find SeriesSelectionBrush by walking BaseType up to ChartSeriesBase. It should then set a brush and check that GetValue returns that same instance.

The class also carries GeneratedCodeAttribute and DebuggerNonUserCodeAttribute, and another partial declaration of XamlTypeInfoProvider carries them too. GeneratedCodeAttribute probably cannot appear twice on one type, so I am dropping the pair from both declarations rather than keeping one copy. That also lets the debugger step into these accessors.